InternetConnectivity.PerformHTTPGet never releases the HTTP response or the reader it opens for each check. After repeated connectivity checks, connections can stay held and later requests may stall or time out. Each check should free these resources and keep the same true/false result.

PerformHTTPGet creates an HttpWebRequest and calls GetResponse. It takes the response stream when the response is not null, and reads it fully with a StreamReader. A body that contains "404" counts as unreachable, and an empty body or a missing stream still counts as reachable. Nothing closes the HttpWebResponse or the reader. Undisposed responses probably keep their connection checked out of the pool, which would explain later checks hanging. I'll wrap the response in a using block so it is released on every path: the early return for "404", the fall-through to the logged "returning true", and exceptions caught by the surrounding try.

I'll dispose the reader right after ReadToEnd, which also closes dataStream. A using block for the reader would be tidier, but disposing the response covers the stream anyway, so the smaller edit is enough. The null check on response can stay as it is. A test should run many checks in a row against a server with a low connection limit and confirm none of them stalls. It should also confirm that the "404" body, empty body and normal cases return the same results as before.